When an input line has fewer magnitude tokens than expected, the parser crashes with an IndexOutOfRangeException instead of reporting a readable problem. A short line should produce the usual "Magnitudeis not a number" error naming the offending entry, so users can see and fix their input.

Inside the loop over the expected values, I fill the time table t[i] and then parse paras[i] into m[i] with double.TryParse, using AllowDecimalPoint and MyC. If that fails, isnumber goes false and error() is called with build_ron. The loop goes by the expected count, not by how many tokens paras actually holds. So a short line indexes past the end of paras and throws before my check can run. The comment there already admits this.

The smallest fix is to treat a missing token the same as a non-numeric one. I put a bounds check, i < paras.Length, in front of the TryParse and join them with a short-circuit &&. The index is then never read out of range, and the existing error path reports the problem. This keeps one message and one code path. I don't need a separate count check before the loop. m[i] keeps whatever it held before, but error() fires right away.

A test should feed in a line with too few tokens and check that the "Magnitudeis not a number" error appears instead of an exception. It should also confirm that a line with all its values still parses.